The SmpmDevice write code in the DeviceSmpmCore driver does not build cleanly today. Its file carries many using directives that point at namespaces and helpers the driver no longer relies on. Some of them are probably no longer available at all, such as the `Upling` packet namespaces, `ExchangeModels` and `DuckHelper`. An older routine that writes each day profile as a separate packet depends on pieces the current code does not provide.

I want this partial to compile again alongside the other SmpmDevice partials, without losing that older routine's source and without changing how the supported writes behave.

This partial of SmpmDevice opens with a long block of using directives. Only a handful still match what the file uses: the tariff schedule primitives, core abstractions and exceptions, the downlink writing-parameter packets, System.Text.Json, and the DeviceSmpmCore Abstracts and Map namespaces. The rest reference the Tariff exchange primitives, Core.Data, the `Upling` packet families, Smpm.Helpers, the SmpmCore map, the Bootstrap DI keys, DataHelpers, Extensions, Inner, WorkerTasks, Readers, ProgramLauncher, and an `Object` alias onto `ExchangeModels.Primitives.ObjectC`. Any of these that no longer resolves breaks the build, and the unused ones hide which dependencies are real. The sibling partials have the same kind of dead imports, so I am cleaning them up together rather than in this file alone.

The body relies on one symbol that the remaining imports do not cover: the state keys. I plan to add a `StateKeys` alias pointing at `Oblatia.Hes.Exchanger.Drivers.Smpm.Packets.DevicePacketTypes`. Another partial already aliases that same type as `DevicePacketTypes`. I still need to confirm that every use of `StateKeys` in this file resolves to a member that actually exists there.

The harder part is the method documented as writing each day profile as its own packet, with profile ids numbered from 1. On failure it throws an UnsupportedDataException naming the state. It is entangled with the older packet pieces. I could rewrite it against the current API, but that means guessing at packet semantics I cannot verify here. I could delete it, but then the logic is gone if someone needs it later. So I will wrap it in a `SMPM_OLDER_PIECES` conditional block. In the other partials I am also fencing old readers behind that symbol, such as ReadProfilePeriod, the AC time reader and the relay readers. The routine drops out of normal builds but stays in source for anyone who defines the symbol.

The risk is in callers. If a dispatch switch or helper elsewhere in this file names the fenced method, the default build still fails. Each such reference needs a look, and either its own guard or a change to the surrounding code. The threshold-writing region after the fenced block must stay outside the guard, because it is supported functionality. In the other partials I am also casting `ReadParamNum` to ushort at the `SmpmGetOnePacket` call sites. I am renaming the `ReadActivityCalendar` argument to `isActive`. I am casting the first arm of the read-state switch to `object?` so the arms agree on a type. SmpmDevice also gives up its primary constructor, which means the constructor wiring to Device needs checking.

For verification, the main check is that the driver project compiles with `SMPM_OLDER_PIECES` undefined. A test should pin down that the threshold writes and tariff schedule writes still produce the same packets. It should also check that an unsupported state still raises UnsupportedDataException with its message. Building once with the symbol defined would show whether the fenced code can still be revived, though I do not expect it to compile against the pruned imports without more work.